This mode worker still checks the selected layer against a LayerType value that the project no longer uses; layer types are now Mixed, Point, Line and Polygon. The worker should build against the current enum and activate only on an editable point layer.

Today IsAcceptableMode accepts the mode when the inner check passes, a layer is selected, that layer's LayerType equals LayerType.VECTOR, and the layer is Editable. The rest of the canvas code now tests layers against LayerType.Mixed, Point, Line and Polygon, so VECTOR is stale. The rotation worker is moving to LayerType.Point under the same rename, and this worker probably also acts on point features, so Point is the right replacement. I am not adding Mixed: a mixed layer can hold lines and polygons, and IsGeometryAcceptableForLayer already treats Mixed as its own case. The null check on SelectedLayer and the Editable check stay exactly as they are.

The imports need the same cleanup as the sibling workers. VectorData.Proj appears unused here. Types nested in the VectorCanvas class, probably Mode, now need a static using of global::VectorCanvas.VectorCanvas. The global alias matters because the namespace and the class share the name VectorCanvas. A test should check that the mode is accepted for an editable point layer and rejected when the layer is Line, Polygon or Mixed, when the layer is not editable, and when no layer is selected.